In solo play, adding a single block to a combo is supposed to push the timer line back a little. When the line is already near the end, in roughly its last tenth, that push-back does not take effect: the line keeps creeping forward and the round can end anyway. A block thrown at the last moment should reliably buy time, the same as one thrown earlier. This matters most in exactly the clutch moments players care about, and it affects who gets credit for blocks at the end of a round.

When a block is added, the code sets TimerCurrentTarget to TimerCurrent minus singleBlockTimeDrop, clamped between 0 and TimerMax. It then calls TweenTimerBack(0.3f), which uses iTween.ValueTo to move TimerCurrent toward that target, with RestartTimer as the completion callback. The update loop skips TimerUpdate only while isGoingToTargetTimer is set, and the block path never sets that flag. So during the block's 0.3-second tween, TimerUpdate keeps ticking and fights the tween over TimerCurrent. Near the end of the line, the forward tick probably wins, or reaches the end before the tween lands, so the push-back is lost.

I could set isGoingToTargetTimer from the block path as well. But that flag probably means something specific to the other push-back path, and it may be read elsewhere, possibly in the early-return guard at the top of the block method. Reusing it could change behaviour I don't intend to touch. I'll add a separate isBlockGoingToTargetTimer instead. The tick pauses while either flag is set, and RestartTimer clears both, since the same tween callback ends either kind of push-back.

The risky edge case is ResetTimer. It calls iTween.Stop on the game object, which cancels any running tween, so RestartTimer never fires. A flag left set there would freeze the timer for good in the next round. ResetTimer therefore has to clear both flags itself, and the TweenTimerBack comment should say that both flags are cleared. A test should wait until the line passes about 0.92 of TimerMax, throw a block, let some frames run, and check that the line is lower than where it was when the block was thrown.